The dock count of 5 is hard-coded as a bare literal in many places: loops, array sizes and the dock cap in the power-up options. It needs one shared definition, so that changing the number of docks cannot leave some loops or arrays out of step and index past an array end.

In the option pickup handling, the POWERUP case loops over five docks to raise each dock's fire type, bounded by the last index of fireObjects. The POWERUP_FULL case caps niv_docks below 5 before incrementing it and calling UpdateUnactiveDocks. The same literal 5 sizes currentFireRate in Spaceship and bounds loops in StateGame, StateUpgradeMenu and Upgrades. The per-fire-type 13 and the enemy-type 16 are hidden counts of the same kind. I'll use Upgrades.MAX_DOCKS here, because Upgrades owns niv_docksType and active, the arrays these loops index.

The strict "< MAX_DOCKS" comparison keeps the current cap behaviour as long as the value stays 5. The comments here still say "Five dock slots" and "capped at 5", so they'd go stale if the count changes, and I should probably reword them. A test should pin down two things. POWERUP_FULL stops incrementing at MAX_DOCKS. POWERUP never indexes niv_docksType beyond its length.